The DuctPost converter's header and its ClearModalWords generator still refer to the optfile visitor interfaces and the word type through the `Optfile.` alias. The other parts of the converter use plain names. The file should read the same way, with the same types and behaviour as before.

Today `domDuctPostConverter` lists its base interfaces as `Optfile.IDPOptfileVisitor` and `Optfile.IExpressionVisitor`. The loop that builds the ClearModalWords script iterates `m_ductPostOptFile.Words.Values` as `Optfile.domWord`. The companion files in this namespace import `Veltelio.Postprocessor.Dom.Optfile` directly and write these types unqualified. The alias-qualified form here is the odd one out. I drop the qualifier in the base list and in the foreach, and the body of the loop stays exactly as it is. For the plain names to resolve, this file needs the Optfile namespace imported, or an equivalent route to it, so the using block still needs a look. I leave the `Optfile` alias where it is, because other spots in the file may still use it.

The real risk is ambiguity. If `IDPOptfileVisitor`, `IExpressionVisitor` or `domWord` also exist under another imported namespace, such as `DuctPostImporter` itself, the unqualified name could bind to a different type, or the compiler could reject it as ambiguous. All partial declarations contribute their base interfaces to one combined set. The check I want is a clean build in which the converter still implements both visitors and the loop's element type is unchanged. The generated ClearModalWords script should also come out identical for a known option file.